When a photo, video or voice message is sent, the local database row is written before the server's reply fields are applied. The stored message therefore lacks prev_im_ts, the server object id and the server timestamp until some later write happens. The server's timestamp_nano is also never kept on the message object itself. Separately, the client's send time is not passed along with the outgoing network request. Stored messages should reflect the server acknowledgement, and each send should carry the original send time. This matters so that ordering and reconciliation of sent media messages stay correct.

In the file-message success callback, the update through DBMarket.Instance.Execute with DBActionTypes.Update runs first. After that the code parses the JArray, calls SetPreTs and SetPhotoId, and reads timestamp_nano. The persisted row is therefore a snapshot taken before the reply is applied, which the existing comment already admits. In the plain im-data path the server timestamp goes only into zensalioModule.SenderTs as a string and is never stored on msg. Neither the SendFileMessage nor the SendImData ActionParamer carries the message's SentTimestamp.

The fix that disturbs least is to move the existing update call so it runs after the parse, and to set msg.TimestampNano before it. The row then holds every server-derived field. I don't want to add a second write, because one write with complete data is simpler and avoids a half-filled row. Moving the write after the parse also changes the failure behaviour. If the response shape is wrong and the code throws into the catch, no row update happens here at all. Before, a stale copy was written anyway. I think that is acceptable, because the catch already treats the case as an RPC failure. For the im-data path I only set msg.TimestampNano right after reading serverTs. Whatever persistence follows there will then pick it up, though I should confirm that path really does write the row.

The outgoing requests get TimeStamp0 = msg.SentTimestamp on both ActionParamer constructions. This lets the network layer send or correlate the client send time. I need to check how NetMarket uses TimeStamp0 for SendFileMessage and SendImData. The same reordering and timestamp wiring has to happen in the sibling video, voice and generic message tasks so that all media types behave the same. Those tasks have the same early write, and some of them still have a write ahead of SetPreTs that needs moving.

A test should pin down three things. After a successful file-message ack, the stored row contains prev_im_ts, the photo object id and TimestampNano equal to the reply's timestamp_nano. The send request carries the message's SentTimestamp in TimeStamp0. A malformed or empty response array records an RPC failure and leaves the row unchanged.